The combat test that fires a pistol at a thug never checks that a hit leaves a visible effect. It only prints a debug line with the quality level and effect pool count. It should assert that a hit spawns exactly one blood effect, so a regression in hit feedback fails the test.

Right now ShootingSpendsTheMagazineReloadsFromTheReserveAndKills checks the thug's health drop after the first shot and checks remainingInMagazine. Between those it writes a "QQ quality … fx …" line to the console with QualityManager's current level and the count of PoolManager.Pools["fxPool"]. That is leftover debugging and proves nothing. Hit effects only appear from the middle quality tier up. So whatever quality the test host starts with decides whether an effect spawns at all. Asserting the count without pinning the quality would make the test depend on that default.

So right after Start() I set QualityManager.Instance.SetQualityTo(1), before any shot is fired. Then I replace the print with Assert.Equal(1, …) on the fxPool count, which means one blood effect where the single round hit. I import PathologicalGames so the pool lookup reads cleanly instead of fully qualified. One edge case is timing. The count is read after Host.Run(0.5f), so the effect has to live at least that long. It probably does, but I should check its despawn time. The assertion pins one effect per hit, not zero and not one per frame.